Right now every environment returns the full developer exception page, so stack traces and other internal details show up in production too. That detailed error page should appear only during development. Other environments should stop exposing those internals to visitors.

At the moment Configure in the Startup class calls app.UseDeveloperExceptionPage() with no condition, and its own comment notes that detailed exception output goes out in every environment. The cause is that Configure receives only IApplicationBuilder, so the current environment is never looked at. I could change the method signature to also take IWebHostEnvironment, since the host injects it. The smaller change is to fetch it from app.ApplicationServices with GetRequiredService and check IsDevelopment(). That needs the Microsoft.Extensions.Hosting using directive for the extension method.

The order of the rest of the pipeline stays as it is, so UseDefaultFiles still comes before UseStaticFiles. In other environments there is no replacement handler. Adding UseExceptionHandler or a status-code page is a separate question that probably deserves its own look. A test should check two things: with the environment set to Development, an unhandled exception returns the developer page, and with Production it does not.